The NAD83 / New York Long Island (US feet, EPSG:2263) spatial reference is written out in full in more than one test. ReferenceUnitsTests keeps its own private property for it, and MixedReferenceBufferTests builds the same WKT again inline inside a buffer test. Every copy of that long string is another place where a typo or drift could creep in. I want one shared Long Island reference that any test can use, the same way the UTM 33N and WGS 84 references are already shared. Tests that need a reference in feet should get the identical definition.

The JobData module already holds shared spatial references for tests. m_Utm and m_Wgs are Lazy(Of ISpatialReference) fields, each built with ReferenceOf from the WKT that gdal writes into a .prj file. Wgs84 is exposed as a Friend ReadOnly property. The EPSG:2263 reference is not in the module. ReferenceUnitsTests defines a Private Shared property called LongIsland that calls ReferenceOf on every access. BufferToolsMetresAreTakenInTheLayersFeet in MixedReferenceBufferTests builds a local pFeet from the same string. So two copies of one WKT exist, and one of them parses it again each time it is read.

I'll add an m_Feet Lazy field next to m_Utm and m_Wgs, holding the exact WKT the tests use now. I'll expose it as a Friend ReadOnly property named LongIsland and carry over the existing doc comment. Keeping the name LongIsland means the Rectangle helper in ReferenceUnitsTests keeps compiling without edits once its private copy is deleted, since the module member resolves instead. The buffer test switches from pFeet to LongIsland. I'm following the Lazy pattern already in the module rather than a property that builds a new reference on every call. Existing tests then get one shared instance, which matches how Wgs84 is served. That is harmless as long as no test mutates the reference it receives. I should check that none of them sets tolerances or resolution on it.

The WKT must be copied character for character. In particular the US survey foot factor 0.304800609601219 must stay intact, because the buffer test expects 100 metres to come out as 328.08 units of half-height. ReferenceUnitsTests also depends on that unit. Once both tests point at the shared property, their existing assertions are enough to pin the definition down. I don't need a new test, but I should look for any other inline copies of this WKT elsewhere in the test project.